The component's connection picker only lists OLE DB connection managers, and its "new connection" button only creates OLE DB ones. The component should work with ADO.NET connection managers instead: the dropdown should show them, and the button should create one.

Right now SetConnections fills the ConnectionSelector from GetConnectionsWithStatus("OLEDB"). BtnConnection_Click calls NewConnection("OLEDB") and then refreshes CmbConnection through SetConnections. The comment says both places offer only that one connection type. So the fix is to switch both calls to "ADO.NET" together. If only one changes, a user could create a manager that then doesn't appear in the list it was just created for. I'll update the comment too, so it keeps telling the next reader to change both places at once.

I considered listing both types, but the comment makes a point of offering a single type. Whatever consumes the selected manager at runtime probably expects one kind of connection object. That consumer still needs a look to confirm it handles an ADO.NET manager and not an OLE DB one. Existing packages that point at an OLE DB manager will likely no longer see it offered in the dropdown. A test should check two things: only ADO.NET managers are listed, and a manager created from the button shows up after the refresh.